Every template list panel (IP filter, IPv6 filter, auth, user, track and weekly timer) has its own copy of the same list view setup: details view, full-row multi-select, kept selection, clickable headers, and columns built from the column defines. Any fix or tweak has to be made six times. This setup should live in one place so the panels stay consistent.

In FIPFilterTemplateListPanel the list view initialization sets lstTemplate to View.Details, turns on FullRowSelect and MultiSelect, turns off HideSelection, and makes the header clickable. It then clears the columns and adds one for each entry in m_ListViewControl.ListViewColumnDefineCollection, using its Title, Width and TextAlign. The other template panels repeat this nearly word for word. Some write it with a With block, some with Me., and some with the fully qualified CListViewColumnDefine type. Only the control name changes between them.

I'll add a shared InitTemplateListView(target, control) to CFormUtility, next to the other form helpers, and call it from all six panels. Keeping the settings identical matters more than per-panel flexibility, so the helper takes no options. The call has to come after the column defines are added and before UpdateList, as the current code does. A test should check that the view mode, the selection flags, the header style, and the column titles, widths and alignment match what each panel produced before.